The transaction monitor scan and the request path both touch the shared BizContext.TransactionDic from different threads with no coordination. Parallel requests can also hit NewTransaction at the same moment. Under load this can lose registered transactions. It can also break the periodic scan when the dictionary changes while it is being enumerated. We want every transaction that a parallel request creates to end up recorded, and the timeout/finished cleanup scan to run without interfering with concurrent additions and removals.

TransactionMonitoring builds a lazy query over BizContext.TransactionDic that selects entries idle longer than Transaction_TimeoutHours or already finished. It then enumerates that query while calling Close(false) on each key. Meanwhile, NewTransaction on request threads may be closing same-client transactions and calling Add, and Dispose calls Remove. TransactionDic is indexed with [] and uses Add/Remove, so it is probably a plain Dictionary, and that type tolerates no concurrent writers. A concurrent write can corrupt it or throw during enumeration. The outer catch would then just log 事务监控线程异常 and skip the whole cycle.

I'll take a lock on the TransactionDic object itself. Every party already references that object: the scan, NewTransaction and Dispose. Wrapping the scan's whole try/catch in lock(BizContext.TransactionDic) keeps the existing per-key try and the outer catch unchanged. Close(false) probably ends in Dispose, which will also lock TransactionDic on the same thread. Monitor is reentrant, so that does not deadlock. Switching to a ConcurrentDictionary is the other option. But the scan's query-then-close sequence and NewTransaction's close-same-client-then-Add sequence each need to be atomic as a unit, and a single lock gives that more simply.

Whether enumerating timeoutKeys while Close removes entries is already a problem inside the loop still needs a look. The lock does not address that, because the removals happen on the same thread. NewTransaction and Dispose get the same lock. ClientMonitor's OnlineClients gets an analogous lock of its own. Tests should run thousands of NewTransaction calls in parallel and assert that every TransID lands in the dictionary. Another test should fire parallel heartbeats and check that each client is listed exactly once.